The building information overlay builds its city and army bonus lists from a small generic pair type whose name is unclear. Anyone reading the overlay's grouping query, or the code that later reads the pair, cannot tell what the type holds without opening it. The type's own summary says it pairs a skill with its summed value. Its name should say that too. The bonus tables must look and behave exactly as they do now. Only readability should change, so the overlay code and its helper type are easier to maintain.

In the overlay, the bonus-table setup takes the hero skill details of the requested Kind and groups them by Group. For each group it builds a pair from the rank-1 entry and the sum of GetSkillReward over the current skill levels, honouring isPreset and presetSlot. It then copies the results into an array. The pair type is generic in T1 and T2 and has public fields rType and rValue set by a two-argument constructor. Its short name `ajq` tells a reader nothing, so the declaration, the `select new` and the array type are all hard to read.

I plan to rename the class to TypeValuePair. I will keep the generic parameters, the field names rType and rValue, and the constructor signature as they are, and rename only the type and its constructor. I did consider swapping it for KeyValuePair or a tuple, which this query already uses. But other code probably reads rType and rValue on the array elements, and changing the element shape would spread the edit further and bring behaviour risk for no gain. A plain rename keeps the grouping, filtering and summing untouched. Since the type is a class, FirstOrDefault on a group with no rank-1 entry still yields a default KeyValuePair inside a non-null pair, just as before.

The type's own file has to move and change in step with this. I still need to search the whole project for any other references to the old name, such as other overlays, serializers or reflection by type name, because a missed one would break the build or, with reflection, fail at runtime. I will not touch the shared equipmentSkills dictionary handling as part of this. For checks, the project should compile with no remaining references to the old name. Opening the overlay for both Kind values, and for preset and non-preset slots, should produce the same group rows and summed values as before the rename.